The load balancer detail page in the web console has no way to show the groups configured on a load balancer. An operator who opens a load balancer sees the device but none of its virtual server groups. The detail view should list every group of the chosen load balancer, one row per group and paged like the other resource tables. Each row should show the group's name, its virtual server, virtual IP address, port, protocol and load balancing method. Clicking a group's name should open that group's own detail view. Without this, operators cannot see how traffic is being balanced.

This utility class already gathers network device helpers, such as the branch that returns `manager.CollectFirewall()`. Each helper gets an `INetworkDeviceManager` through `SSCUtility.GetManagerByType`. Nothing in it yet fetches a single load balancer by the id the page sends, and nothing reads a load balancer's groups. The business manager also lacks a call for groups, so I am adding `EnumerateLoadBalancerGroupByLoadBalancerId` to the interface. Its implementation goes through `WcfClient` and wraps any `FaultException` in an `SSCException`, the same way the other methods there do.

For the device I use the existing `QueryNetworkDevice` with a one-element Guid array built by `SSCUtility.StringToGuid`. It returns null when the collection is null or empty, so the action page can handle a stale id instead of throwing. The groups come back as a `LoadBalancerGroupCollection`. I copy it into a generic List so the action code can work with it easily.

For the table I follow the existing pattern of an `SSCTableModel` subclass driven through `SetObjects`, then `Sort`, then `SSCUtility.CreateSSCTableView` with a maxRows page size. I don't hand-build rows. Row ids are the group identifiers in "N" format, matching how ids travel elsewhere. The model keeps the load balancer id because the name column links to the group detail. It opens `openSettingView` for the group detail page and its action page, and passes both `id` and `lbid` in parameters and actionParameters so the group page knows its parent. The port goes in a number cell. The protocol goes through the existing `GetProtocolType` helper. The virtual IP may be null and then shows an empty string rather than throwing. The last column, load balancing type, is the default branch of the switch and uses the enum's ToString. The table sorts by column 0, the name, ascending.

There are a few edge cases. A load balancer with no groups should give an empty table rather than an error; that probably depends on the enumeration returning an empty collection rather than null, which I still need to check. Group names are put straight into a link cell, and the ids are hex Guids, so the quoting in the JavaScript parameters stays well formed for ids. Alongside this, a small tree helper `GetParentIdFromTree` is being added, probably so the group detail can find its load balancer.

The test should create a load balancer and a group on it with a known name and port 8080. It then reads the detail action with action=show and that load balancer's id. It asserts that the group name appears and that the port is rendered as a cell with text "8080". The existing check stays in place: the released load balancer leaves the managed list.